The option-package actions code does not compile. The factory that builds UserTechHandlingAction cannot resolve the update comparison it makes. Also, several action classes have no constructors that set their fields and the base action metadata. The project needs to build again so option install, update and uninstall work.

The factory builds a UserTechHandlingAction and decides whether this is an option update. It does so by comparing dataContext.KopFileContainer.InstallationAction against DeploymentPackage.InstallationAction.Update. That qualifier is probably wrong here. The code sits in namespace BelneVel.DeploymentPackage.OptionPackage.Actions, and the enum the container uses probably lives under OptionPackage, so the qualified name does not resolve. I'll qualify it as OptionPackage.InstallationAction.Update. The unqualified InstallationAction in this method is already the parameter type, so it can't be used bare. A fully global:: path is possible too, but the shorter relative form matches where the type seems to live.

UserTechHandlingAction also needs the seven-argument public constructor this factory calls. Its fields have to be stored, and the base needs a PackageElementInfo under InstallSequence.UserTechHandling. The other option actions need the same kind of constructors: install, uninstall, logging, krc-info append, batch post action and backup user files. A test should check that isOptionUpdate is true only when the container's action is Update.